The test that checks every message id used by the client against the loaded text table currently scans all source files under src, including the protocol and its serializer in src/SolnoVia. Those files name no message ids, so the check should cover only the client's own code.

The test finds the project root by walking up from AppContext.BaseDirectory until it reaches LongCard.csproj. It then concatenates every *.cs file under src and runs a regex over the text for calls to MessageConfig.Instance.GetString and NoticeRefreshLoadingText, collecting their arguments as ids. The src/SolnoVia folder holds the protocol and its serializer. It is not client code and names no ids, so scanning it adds text that has nothing to do with the check and can probably produce false matches or noise.

I'll build the SolnoVia path with Path.Combine and filter out any file whose full path starts with it before reading the files. A prefix check fits because Directory.GetFiles returns paths rooted at the same combined src path, so the separators agree. The prefix would also catch a sibling folder whose name begins with SolnoVia, but I don't think one exists. The rest of the test stays as it is.